The settings test calls the menu's volume methods directly. So it never checks that moving a slider in the settings menu changes the mixer and the saved volumes, and it never checks that a saved master volume reaches the mixer when the menu starts. The test should drive the volumes through the sliders, as a player does, and it should confirm that the stored master volume is applied on start.

Right now the test sets AUDIO_VOLUMES[1] to -10 and asserts only that the music slider shows it. Then it calls ChangeMasterVolume, ChangeMusicVolume and ChangeSoundVolume on the controller directly. That skips the path a player uses. In the real scenes each slider's onValueChanged is wired to those methods. The test scene builds the menu with SceneKit and probably wires nothing, so setting a slider's value there would do nothing. To test through the sliders, I first need the scene builders to wire masterSlider, musicSlider and soundSlider to the three methods, as the scene files do. I'll put that in one helper on CitadelScene, and the battle scene builder will call it too.

In the test, I'll seed AUDIO_VOLUMES[0] with -7 before startup. After the startup run I'll assert that the master mixer parameter reads -7, which catches a start routine that restores music but drops master. Then I'll set each slider's value and keep the existing asserts on the three mixer parameters and on Store.AUDIO_VOLUMES.